The inventory adjustment report screen loads its product list, adjustment-origin combo and active-ingredient list by keeping only records in the "Registro" (active) status. The status enumeration is now organized in groups, so the plain "Registro" value these filters compare against no longer identifies active records. The screen should again offer and match only active products, active adjustment origins (still leaving out the two return origins) and active ingredients. Several other report and inventory screens use the same filter and need the same correction, so all of them list only active records.

Right now this form filters three lists on u.Estatus = EntidadNegocio.General.EnumEstatus.Registro. They are the products from ObtenerProductosConDetalle, the origins from CtrlOrigenAjuste.ObtenerItems and the active ingredients from CtrlPrincipioActivo.ObtenerItems. The status type appears to have been split into nested groups, much like EnumBuscarPor.Producto.Codigo. The active-record value probably lives at EnumEstatus.Registro.Activo, so the bare Registro reference either no longer compiles as a value or no longer stands for the active state. That is what breaks the filters.

The smallest correct fix is to point every comparison at EnumEstatus.Registro.Activo and keep each filter's shape. I could push the filtering into the controllers, or add a helper that returns only active items. But every screen already filters client-side with the same lambda, and changing the controllers would touch callers that want all statuses. So I keep the change to the constant. In the origin filter, the two Descripcion exclusions for "DEVOLUCION EN VENTAS" and "DEVOLUCION EN COMPRAS" stay as they are, joined with And. The combo binding through DataSource, DisplayMember "Descripcion" and ValueMember "Id" is unchanged. The nearby product comment still says "Registro", which remains accurate enough as the name of the group.

The same pattern shows up in frmRptInventario, frmRptComprasDetallado, frmReporteHistoricoListaPrecio, frmDatosInventario (including its duplicate-inventory check and the location combo filter on Editable) and frmRptProducto. Those need the same replacement, and I should search the project for any other EnumEstatus.Registro comparisons. A test should load this form with a mix of active and inactive products, origins and ingredients. It should check that only the active ones appear, and that the two return origins never show up even when they are active.